Looking at the navigation hologram a second time, before SGR-23473243 has been looked up on the navigation console, no longer says the player must find out more about it. The player seems to learn what the object is without searching. The hologram should keep prompting until the console search is done, and only then reveal that SGR-23473243 is a magnetar.

Once the wormhole is known, the hologram text in LocNavigationW checks GV.know["magnetar"] == "no". Only then does it add "I must find out more about SGR-23473243." and set the state to "search". On a second look the state is already "search", so that branch is skipped and the prompt never comes back. The other branch probably shows the magnetar details, which would hand the player the answer without the console search. The fix is to test for the state that means the search is done: != "yes". Both "no" and "search" then take the prompting branch. Setting "search" again is harmless. I still need to check that the console's "Search for SGR-23473243" choice really sets the state to "yes".

A story test should start a new game with the wormhole known and look at poi_cartographer twice. The story should still end with the prompt. Then it should teleport to loc_navigation_n, choose the search on poi_console_right, return, look again, and expect "SGR-23473243 is a magnetar".